When an existing pattern is edited and its "don't show in patterns robot" box is toggled, the robots do the opposite of what is asked. Checking the box makes the pattern appear on them, and unchecking it hides it. Checking should take the pattern off the robots and unchecking should list it again, so users can trust the setting.

In the save handler, before the name and flag are written into _pattern, the code compares the stored DontShowInPatternsRobot with the checkbox. It only does this when NamePattern is non-empty, so a new pattern raises no visibility event. The branches are inverted. When the box becomes checked, the code calls Raise_AddPatterns with the new name. When it becomes unchecked, it calls Raise_RemovePatterns. "Don't show" should mean remove, so I swap the two calls and reword the comment to say what each direction does. I keep the existing guard and still use TxbxNamePattern.Text, because the name and flag are written after this block.

A related bug is in the rename handling in the other file. It adds the new name to any non-empty list and then removes the old one. That puts the new name into lists that never held the old name, and it could undo a hidden pattern. It should add the new name only when Remove(oldName) succeeds. Tests should check three things: toggling the box on and off sends the right event, a new pattern raises nothing, and a rename leaves lists without the old name unchanged.